The side enums are named inconsistently. Collectible code refers to Owner.ally and PixelCollectibleType.coin, while minion code uses Owner.user for the same human side. The project should settle on one name per concept, Owner.player for the human side and gold for the coin collectible, so that every owner and pickup check agrees and still compiles.

In this file, the collectible type selects the gold prefab through PixelCollectibleType.coin. Collect then routes ally pickups into TurnManager's summaryData.collectedGold or collectedMana, and enemy pickups of coin straight into Common.enemy.Coin. Meanwhile the minion code names the human side Owner.user, and the projectile and building code use Owner.ally. The new PlayerBase already reports its score as Owner.player, so the enum is probably being renamed to player with enemy kept. Any remaining reference to ally or user would stop compiling. I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Here I swap Owner.ally for Owner.player in the two player branches of Collect, and coin for gold in the type check, the player gold branch and the enemy branch. The branch logic stays the same. The enum definitions themselves still need a look, along with scene or prefab data that may store the old enum values by index or name. A test should check that a player gold pickup adds collectValue to collectedGold and that an enemy gold pickup raises Common.enemy.Coin.